The three console logging methods, trace, warning and error, each repeat the same DEBUG check, message joining, panel line adding and Unity log call. The goal is one shared path for this logic, so a change to how messages are gated or recorded only has to be made once. Behaviour stays the same.

Right now trace, warning and error each return early when DEBUG is off. Otherwise they build a message with join(args), push it into the panel with addLine and then call Debug.Log, Debug.LogWarning or Debug.LogError. The only thing that differs between them is that final Unity call. So I'm pulling the body into one private static helper that takes the args array and the write delegate as an Action<object>. Unity's log methods have an object overload, so the method groups should convert to it. I need to check that System is imported for Action.

I'm passing a delegate rather than an enum or a severity switch because it keeps the helper free of branching, and each public method keeps its own Unity call. The order has to stay as it is: DEBUG gate first, then addLine, then the Unity call. A test should confirm that nothing is recorded or logged while DEBUG is false, and that each method still ends up at its own Unity log level.